When the TCP server link cannot bind its local port, it gives up right away and reports Disconnected. This happens when a reconnect's old listener still holds the port. It should keep trying until the port is free, or the connection is cancelled, and then start listening. The failure should be logged only once.

Right now ListenAsync makes one attempt at TcpListener.Start. On any exception it logs "cannot listen", sets ConnectionState to Disconnected and returns, so the link stays dead. Ports are often briefly busy, for example right after a reconnect stops the previous listener, so a single attempt is too fragile. The other layers probably already retry their connections, so this layer behaves differently. I'll loop: try Start, break out on success, and otherwise wait RetryDelay with the cancellation token before trying again. A logged flag keeps the log to one entry per listen attempt instead of one per retry. If the token cancels during the delay, I return quietly.

While retrying, the state stays whatever Connect set, which is probably Connecting. I should check that Connect really sets that. The test holds the port with another TcpListener and connects. It asserts Connecting after a short wait, then releases the port and waits for Connected.